In the TFVC client tests, the private helper that sets up a workspace is named `Workspace`, the same as a noun and close to the `TFWorkspace` type and the `ws` field it fills. Calls like `Workspace("ws2", local)` read as if they look up an existing workspace when they actually create one on the server. The helper should have a name that makes its side effect obvious, so the tests are easier to read. Test behaviour should stay the same.

The helper `Workspace(string name, string local)` goes through a `VersionControlServer` obtained from a `TeamFoundationServer` and calls `CreateWorkspace(name, "alice")`. It then fetches the result with `vcs.GetWorkspace` and returns a `TFWorkspace`. The constructor uses it to build `ws`. `FindsWorkspaces` uses it to add a second workspace before counting `QueryWorkspaces("alice")`, and the get test uses it to make `second`. The bare name `Workspace` hides that each call creates a new server-side workspace. That matters in `FindsWorkspaces`, where the expected count of 2 depends on that side effect.

I'm renaming the helper to `CreateWorkspace`, which matches the server method it wraps. The alternative is a shorter form such as `NewWorkspace`. I prefer matching the existing API name because readers already know what `CreateWorkspace` means from the server call inside the helper. The rename is confined to this class, and the helper is private to it. I update the definition and all three call sites: the constructor, `FindsWorkspaces`, and the test that creates `second`. The signature and body stay as they are, so no test needs new assertions. The existing tests should pass unchanged, which confirms the behaviour is preserved.